The "Schedule CAPEX breakdown" section of File > Export to Excel does not reliably add up to the project's capex. Costs in a final, partial year can go missing, and an activity can show no cost at all, especially when the breakdown is exported together with the other sections, where the schedule's Gantt chart comes first. For a standard new offshore oil project, the sheet's total should equal the project's component capex. Each component type's row should be positive and equal its components' scheduled costs, whether the breakdown is exported alone or with every section.

Two things currently drop cost from the breakdown. First, when the yearly cost view sizes itself, days are rounded to whole months and the months are then rounded to the nearest year. A 29-month span gives only 2 yearly points, so whatever falls in the trailing partial year never appears. Second, when a Gantt bar is handled, the end time is always re-parsed with qEnd.Parse(ConvertToDays(end)), even if the bar's end did not move. That snaps the end to the bar's whole months. An activity that starts after the snapped end then probably costs nothing. This would explain why exporting with the Gantt chart ahead of the breakdown gives worse numbers than exporting the breakdown alone.

For the year count, I'll round up with Maths.RoundUp instead of rounding to the nearest year, so the last year's costs always get a column. The comment there needs updating: 30 months still gives 3 points, and 25 now also gives 3. For the bar, I'll treat the end the way the start is already handled. I re-parse it only when ConvertToMonths(qEnd.ToDouble()) differs from the bar's end, so an unmoved end keeps its exact days. I prefer this to rounding costs differently downstream, because it leaves the stored schedule untouched unless the user actually moved it.

The test should build a new offshore oil project from its default concept, a topsides on its jacket, in the North Sea data, then calculate. It should take the breakdown worksheet two ways: from its export item alone, and from the full workbook, where the Gantt chart comes first. On both, cell [2,1] should match TotalComponentCapex to 3 places. For each IScheduleComponent type, its row should be positive and equal the sum of ComponentCost divided by 1e6. The positive check catches the zero-cost case directly.